Other chart readers cannot read a gradient stop (a:gs) when it arrives as a JSON object of its own. The stop's fields are only filled in by code that assumes the reader is already inside the object. Readers need a single reusable entry point that returns the stop, or null when the value is not an object, and leaves the reader in a predictable place.

Today LoadGradientStopColor is private. It expects the reader to sit on the first property or on EndObject, and it fills an existing DataPoint. No caller can hand it a raw token. I will add an internal ReadGradientStop that follows the same shape as ReadTextParagraph, which is also becoming internal and reachable through ChartJsonReader. It reads once if the token is None. If the token is not StartObject, it hands the value to UnknownValueHandler.SkipUnknownValue under "SjsCtGradientStop" and returns null. Otherwise it creates a DataPoint, records the depth, and steps past StartObject, throwing on truncation. It then delegates to LoadGradientStopColor rather than repeating the property switch.

Afterwards it checks that the reader is back at the starting depth, meaning it ended on the object's own EndObject. Ending one token later would make array loops skip elements, as the ReadTextParagraph caller comment warns. Tests should cover these cases: an empty object, a populated stop, a null or scalar value being skipped and returning null, truncated input throwing, and reading inside an array without skipping the next element.